In the point-of-sale cart, a row goes stale when you change its quantity or price in place. Pressing +/−, typing a new quantity, or editing the unit price updates the order totals. The row's own line total and its stock hint keep showing the old values, though. For example, with stock 2, raising the quantity from 2 to 3 shows no "Tồn kho chỉ còn" warning, and the bold line total keeps the old amount. Each cart row should show its current line total and stock hint right after any such edit, without the whole cart being rebuilt.

Today CartRow builds the row once. The line-total TextBlock gets Fmt.Money(line.LineTotal) at construction. The stock hint is an anonymous UI.Faint with a string chosen at construction: the warning if line.StockOnHand < line.Quantity, otherwise "Tồn … unit". The row has four edit paths: the qtyBox LostFocus handler, the minus and plus buttons, and the priceBox LostFocus handler. Each one mutates the CartLine, resets _paidTouched, and calls RenderTotals, plus RenderProducts for quantity changes. None of them touches the row's line total or stock hint; only the quantity box text is rewritten. So the summary moves while the row still shows what it had when the cart was last rendered. The comment on the quantity handler says the row is deliberately not rebuilt. That is the cause: the row's text only ever reflects line.Quantity at construction time.

One fix the code suggests is calling RenderCart from these handlers, as the remove button does. I don't want that. Rebuilding the list recreates every TextBox, and the row's controls would be replaced while one of them is being edited. A LostFocus that rebuilds the cart could also fight with focus moving to the next box. The row already holds references to its controls, so updating them in place is simpler and cheaper.

So I'll hoist total and the stock Faint to the top of CartRow, before the handlers that close over them. The total loses its old place near priceBox. Then a local function ShowLine sets total.Text and stock.Text from the current line, using the same condition and strings as the existing hint. I'll call ShowLine once to initialise, then from all four handlers before RenderTotals. nameBlock will take the stock control instead of building its own Faint. The comment about the warning being only a hint that checkout does not check moves with it. The comment on the quantity handler should now say the row's own figures are refreshed too.

Edge cases. The warning condition stays strictly less-than, so quantity equal to stock shows the normal "Tồn" text. With stock 2, going from 2 to 3 turns on the warning, and going back to 2 turns it off. Quantity input of zero, negative or unparsable still falls back to 1 before ShowLine runs, so the hint reflects the corrected value. A price edit can't change the hint but does change LineTotal. Calling the same ShowLine from every path keeps them consistent. The .Trim() on the normal hint stays, for lines with an empty Unit. Minus stops at 1, so it can never clear a line.

The other paths need a quick look. Adding a product that is already in the cart probably bumps an existing line's quantity and then re-renders the cart. If it does, the row is rebuilt and the new initial ShowLine call covers it. I should confirm that, rather than assume it.

A test, ideally a UI-level one driving CartRow, should pin down four things. A line with stock 2 and quantity 2 shows "Tồn 2 …". After plus, it shows "⚠ Tồn kho chỉ còn 2" and the line total equals 3 × unit price. After minus, the warning goes away. After a price change and focus loss, the bold total shows the new amount, and in each case the cart list is not rebuilt.